When a Lanralin value message carries more than two bytes of data, BriretecFeatureSync decodes the wrong number. The value should always be read from the first two bytes as big-endian, whatever follows, and the message's own buffer should stay as received.

HandleLanralinValueMessage clones all of message.Data, reverses the whole copy on little-endian machines, and then reads a UInt16 from offset 0. That only works when the payload is exactly two bytes. With a longer payload, reversing the full array moves the last two bytes to the front, so BitConverter.ToUInt16 reads trailing data instead of the big-endian value at the start. The clone itself is correct, since it keeps the caller's buffer untouched.

I'll keep the copy-then-reverse approach but copy only message.Data[0] and message.Data[1] into a new two-byte array. The original buffer is still never changed, and the reverse then swaps exactly the two bytes that make up the value. A payload shorter than two bytes still throws, now at indexing rather than in ToUInt16. I should check whether any sender relies on that. A test should send a payload longer than two bytes and check that v comes from the first two bytes in big-endian order. It should also check that message.Data is unchanged afterward.